When polygons are added to a sprite list through AddRenderData_Polygon, each triangle uses one sprite slot but writes only three vertices. Every later sprite then starts at the wrong vertex offset, and anything drawn after polygons in the same list comes out garbled. Each triangle should fill a whole quad-sized slot so polygons and ordinary sprites can share one list.

Right now AddRenderData_Polygon checks m_RenderSprNum+tri_num against m_SpriteNum as though each triangle uses one sprite slot. Its loops, though, advance idx_p, idx_c and idx_t by only three per triangle. m_OffsetPos, m_OffsetColor and m_OffsetTexCrd therefore fall one vertex behind per triangle compared with the quad layout the rest of the list assumes. The existing comment admits the offsets stop matching. That mismatch is the bug: once a polygon has been added, every later sprite in the same list is misaligned.

The fix is to write the third vertex again as a fourth for each triangle, so it becomes a degenerate quad. I copy position, color and texcoord from index-1 right after each triangle's inner loop, and I do the color copy only inside the color branch that already exists. Repeating vertex three keeps the index pattern for the quad unchanged and puts the vertex buffer back at four per slot. The other option would be to track a separate vertex count, which would change the index layout for everything. The capacity check already counts one slot per triangle, so the work arrays probably hold four vertices per slot; I still need to confirm that. A test should add polygons and then a sprite, and check that the sprite's offsets equal 4×slot.